The match controller for the game scenes does nothing except note that the server has started. Other scripts, such as the fireball emitter, already expect it to spawn networked objects, and nothing loads the scene's level, sets off explosions, or records deaths. As a result, matches start with no level, and shots, hazards and kills have no effect across peers.

The controller needs to load the chosen level, or the editor's level in the test scene, and spawn physics objects and projectiles on every peer. Explosions must damage, push and cut land everywhere. Deaths, suicides and kills must be scored consistently on all peers, so the match is actually playable.

Right now the class only holds m_gameIsOn and flips it in OnServerInitialized. Everything else the match needs is missing. Callers like scriptFireballEmitter already call scriptGameController.SendCreateObject with a kind, subtype 92, position, rotation, force, a view-ID flag and an owner. The controller has to own that entry point, plus explosions, deaths and special-weapon shutdown, and it has to reach them statically. So I'll keep a static sm_this, set in Awake. I'll also add sm_disabled so teardown and quitting are visible to other code. Whether every explosion source actually checks that flag still needs a look.

In Start I'll count the AI seats with scriptPlayTypeSelectionManager.IsLocalPlayerAIControlled over sm_localPlayerCount, then call scriptNetworkManager.onServerStartUp. After that I pick the level. In sceneTestLevel it comes from the editor's sm_testLevel. Otherwise it is scriptMatchData.sm_levelData[sm_level], but only when sm_level is inside the array. A null level simply loads nothing rather than throwing. Loading goes through scriptEditorController.LoadLevelFromString, so the editor and the match share one parser. The base-type fix in that loader matters for this reason. I'll also mirror Time.deltaTime and Time.timeSinceLevelLoad into statics, because the path-finding thread can't read Unity's Time.

For object creation I'll follow a pattern: send the RPC to Others, then call the same RPC method locally and return its Transform. That way the caller gets its own copy, which a pure RPCMode.All call can't give back. The view ID is allocated once on the sender, and it's only assigned when it isn't unassigned. Physics objects go through CreateSharedPhysicsObject. That picks the prefab array by scriptSaveGameManager.sm_gfxQuality, tags the object, and applies scale and misc bits. Projectiles map subtypes 91–94 to the fragment, fireball and turret bullet types, and every other subtype passes through as the weapon type. Each created object gets a scriptNetworkID carrying the owner, and one is added if the prefab lacks it. The rotation is used as given, which is why the fireball emitter has to convert its angle to degrees.

Explosions go out with RPCMode.All, so the sender runs the same code path. The handler looks up the per-type damage multiplier and impulse flag in scriptBullet's tables. It damages ships in the radius, and pushes them when the type generates impulse. It also kills bullets on impulse, and hands physics objects to their damage and impulse methods, whose short names are unclear but are what scriptEditorPhysicsObject exposes. When destroyLand is set, it cuts the land, and then it plays the matching sound when the type is audible. I copy the instance lists with ToArray, since damage can destroy ships or objects mid-loop. The public wrapper and the inner ck method with its odd name exist because callers pass either their own peer or an explicit sender ID.

For deaths, a kill by yourself counts as a suicide and not a kill. Anything else counts as a death for the victim and a kill for the killer. Score is recomputed as kills minus suicides on both players. A null killer just records no killer name. The dead ship is found by network ID and destroyed. Special-weapon deactivation turns off camouflage or warp if that slot held it, then tells the ship. A missing ship is ignored.

Tests should pin down several things. The score arithmetic for a suicide versus a kill. The subtype-to-projectile mapping for 91–94 and a pass-through value. Prefab choice at each graphics quality. That an out-of-range level index loads nothing. And that the sender's returned Transform has the owner ID and view ID set.